The movie planning sliders store their values truncated to whole numbers before multiplying by the step. Any fractional slider position is therefore lost, and the saved planning share can differ from what the slider shows. The planning value should keep the slider's full value times the step, so what is stored matches the UI.

In both places where the three planning sliders are written back into movie.planning, the code casts items[i].slider.value to int before multiplying by step. Because of that cast, a slider sitting at a fractional position is floored toward zero and the product is an integer. Dropping the cast keeps the fractional part. That only compiles and behaves correctly if movie.planning holds floating-point values, so its value type probably changes elsewhere. Every reader of movie.planning that expects an int also needs a look: saves, cost or quality formulas, and display code. I fix both write sites together. If only one changed, the refresh path and the initial path would disagree.

I remove the cast rather than rounding, because rounding would still lose precision when the sliders are not whole-number sliders. If they are whole-number sliders, the result is unchanged. A test should check that a fractional slider value times step lands in movie.planning unchanged, and that whole values produce the same result as before.